The Hive view that sets up the two player representations no longer builds, because the PlayerRepresentation constructor now names its parameters differently. The project needs to compile again, with the left and right player panels still created exactly as before and no player assigned yet.

The constructor creates `_player1Representation` and `_player2Representation` by passing `this.GameData` followed by the named arguments `player: null` and `position:`. The positions are `PlayerPosition.Left` and `PlayerPosition.Right`, and each result goes into `base.AddView`. C# matches named arguments by parameter name. Since the PlayerRepresentation constructor's parameters are now called `Player` and `PlayerPosition`, both calls stop compiling. This is part of a wider rework around players, in which callers of `GetPlayerByPlayerArmyType` now cast the result themselves.

I could switch to plain positional arguments, which would survive any later renames. I'd rather keep the names and update them to `Player:` and `PlayerPosition:`. The explicit `Player: null` shows that no player is attached yet, which a bare null would hide. Behaviour must not change: the player stays null, the left and right positions stay as they are, and the views are added in the same order. Any other named-argument call to this constructor probably needs the same fix and still needs a look. The check is that the solution builds and that both panels are created on the correct sides.